Several methods in the ValleLia.Commands code use placeholder local names that say nothing about what they hold: `num`, `text2` and `flag`. Examples are the tracker-arrow port lookup, the custom property collection in GetCustomInfos, and the filter that keeps only parameters every selected entity has a value for. Anyone reading or reviewing these methods has to trace each variable back to learn its meaning. The goal is for these locals to carry descriptive names so the intent is clear at a glance, with behaviour left exactly as it is.

In the tracker-arrow branch, `num` only holds `array.Length` and is compared against `eTrackerArrow.Index` before the array is indexed to read `No` into `portNo`. In GetCustomInfos, `text2` is a buffer. It is reset to null before each `GetParameter` call and passed by ref, and on success its contents go to `customInfo.Increment`. In the filtering loop, `flag` starts true and becomes false as soon as any entity in `this.items` or `this.externalItems` fails `GetParameter` or returns null. A false value breaks out of the inner `foreach`, stops the outer `for` through its condition, and causes `continue`. The logic in all three places is fine. The names are the only problem. I'll rename them to `itemCount`, `propertyValue` and `allHaveValue`, which match what each one holds.

I'm keeping this to a pure rename rather than restructuring. I could inline `array.Length` into the bounds check or pull the all-have-value check out into a helper, but either of those changes the shape of the code, and a plain rename is easy to review as behaviour-neutral. `text` in GetCustomInfos and `customInfos2` are also weak names. I'll leave them for now, because `text` is shared across more of the method than the hunks I'm touching, and renaming it needs a wider look.

I need to make sure every use gets renamed. `text2` appears in three places in that block: the reset, the ref argument and the Increment call. `flag` appears in four: its declaration, the loop condition, the assignment and the `if`. Each variable is local, so nothing outside its method can refer to it. The existing comments about resetting the buffer and re-fetching the chained items still hold. Since behaviour doesn't change, the existing tests for port lookup and the custom-info lists should pass unchanged. A quick build will confirm nothing still refers to the old names.